The RowManager class in ME.DataGridEx keeps its reference to the owning ArrayDataGrid in a private field named ArrGrid. That PascalCase, abbreviated name clashes with the class's other fields, such as grid and arrayType, and it reads like a property. The field and the matching constructor parameter should follow the same camelCase, unabbreviated naming so the class is consistent and easier to read. Behaviour must not change.

RowManager holds three pieces of state: grid, arrayType and a private ArrayDataGrid reference called ArrGrid. The internal constructor takes that reference as arrGrid and copies it into ArrGrid. AddRow then uses ArrGrid.MapObjectToRow, and RemoveRow uses ArrGrid.FindRow. The odd one out is the capitalised, abbreviated field, which looks like a property next to the camelCase grid and arrayType. The fix is a plain rename. I am calling the field arrayGrid and giving the constructor parameter the same name. Then I assign it with this.arrayGrid = arrayGrid, which is the same this-qualified form the constructor already uses for grid and arrayType.

The other option is to rename only the field and keep arrGrid as the parameter. That leaves two spellings of the same idea, so I am aligning both. The field is private, and changing a parameter name does not alter the signature, so callers that pass the argument by position keep compiling. I still need to check for any caller that uses a named argument or reflects on the field, and search the file for stray ArrGrid references. No test needs to change beyond confirming that AddRow and RemoveRow still work on the same ArrayDataGrid instance.